Two pathfinding problems need fixing. Obstacle scans along a line or over a rectangle report only the flags of the last cell checked, so blockers found earlier in the scan are missed and paths can go through them. Also, when the first two waypoints share a cell, the solution comes out empty instead of containing a starting node.

The line scan and the rectangle scan both assign `result` from `FindObstaclesInCell` on every cell. Each cell therefore overwrites the flags found so far, and the function returns only the flags of the cell where it stopped. That is either the early-exit cell or the last cell, and an obstacle in any cell before it is lost. The old comment calls this intended, but callers that ask "is anything in the way" need the union. So I'll OR each cell's flags into `result` in both loops and rewrite the comment to say it collects flags from every cell scanned. The early-exit path still returns right away, now with everything gathered up to that point. `prevCost` handling does not change.

In the waypoint loop, when `AreCellsEquivalent` is true for the two waypoints, the code only bumps `mWaypointPathed` and returns. If this is the first segment, `mSolution` stays empty, which probably breaks callers that expect at least one node. I'll add a `PathNode` for `secondWayPoint` only when `mSolution.Count == 0`, so later segments do not get duplicate nodes.

Tests should check that a scan with an obstacle in the middle and clear end cells still reports it. They should also check that a path whose start and first waypoint share a cell returns one node.